The adventure tests check the EXP from a won level only loosely. After one level they accept anything from 5 to 10, and after finishing pole A anything within a band above the 250 bonus. A wrong amount, or an off-by-one in how EXP is stored or shown, can still pass. The tests should pin the exact values. One won level should give a tenth of that level's score, and the EXP on the map's upper bar should show exactly that. Completing pole A should leave EXP at 250 plus the sum of those tenths.

Right now `Play` opens the level, drags up to 40 lines until `Level.m_Win` is set, then waits 200 frames so the win window and ADV_Victory can show. It returns nothing, so the tests never learn the score the level was won with. That is why the EXP checks fall back to ranges: `InRange(Adv.EXP, 5, 10)` for one level, and `250 + 5 * 5` to `250 + 5 * 10` for the pole. I want `Play` to return the score. I read it from `Level.uimanager.memoryScore.Get()` as soon as the drag loop ends and before the 200 frames. By then the level is probably being closed, and I don't want to rely on that counter still holding the value afterwards.

`CompletePoleA` then adds up `Play() / 10` over its five levels and returns the total. I use integer division on each level separately, not on the summed score. I expect the game to award EXP per level, so truncating the total once could differ by a few points from the real sum. The pole test can then assert `250 + exp` equals `Adv.EXP` exactly.

For the single level, I check the display rather than `Adv.EXP`. I look in `Host.Screen()` for `"upper.Exp: " + score / 10 + "\n"`. The trailing newline stops a value like 5 from matching a line that reads 50. Checking the display also covers how the stored EXP is turned back into a shown number. That conversion divides by 1.45, and it currently truncates where it should round, which could show one less than the true value. So the adventure menu's EXP getter needs to round, and it probably has to change at the same time for these exact checks to hold. The stars, the LEVEL 2 button and the checks after restart stay as they are.